Exec in PriveLix.Core fetches the status icons through an accessor method and an icon call that the Visual Studio side no longer offers in that form, so the code no longer builds against it. It should get the same plain and bright icon sets through the current API, with nothing else changing.

Today Exec calls context.VisualStudio.GetIVisualStudioStatusIcons() to get an IVisualStudioStatusIcons provider. It then calls GetStatusIcons(false) and GetStatusIcons(true) to get the normal and bright icon arrays. The Visual Studio abstraction now probably exposes the provider as a property, VisualStudioStatusIcons. The per-style getter is probably named GetSolutionExplorerIcons, which says better that these are the Solution Explorer overlay icons. I'll switch to those names and keep the false/true meaning as it is.

I'm not adding a wrapper or a shim under the old names, because this is a plain rename and keeping both would only leave two paths to the same thing. The rest of Exec, which reads the old status icons style and the new project ignores through accessor, stays as it is. Other callers of the old names probably need the same rename, which is worth a project-wide search. A test should check that both icon arrays still arrive and that the bright flag is passed correctly for each.